When an effect's opening phase is cut short because thinking stops (the `_TryUpdateThinking` loop exits on its own), the coroutine still carries on into the looping and closing phases. An interrupted effect should stop there instead of playing looping or closing visuals as if the opening had completed.

Right now the opening phase calls EffectView.PlayOpening and loops while `_TryUpdateThinking(EffectState.OPENING)` holds. On each pass it checks whether openingRemainingTime has reached zero and then waits on TimeManager's cool time. The loop can end two ways: the timer runs out and we break, or `_TryUpdateThinking` returns false. Either way the code falls through to the same place, checks HasLoopingPrefab, and goes on to looping or closing. So an effect whose thinking was stopped during the opening still plays the rest of its lifecycle. That's the bug.

I'll track whether the exit came from the timer, with a local flag set just before the break, and `yield break` when it wasn't set. I could instead call `_TryUpdateThinking` again after the loop, but it probably has side effects or could flip state, so a flag is clearer. Edge case: a zero OpeningDuration still exits through the timer branch on the first pass, as long as thinking holds. I still need to check whether the looping phase has the same fall-through. A test should stop thinking mid-opening and assert that neither looping nor closing starts, and that a normal run still reaches them.